PhotonManager carries two private key enums, PlayerDataKeyEnum and PlayerCharacterDataKeyEnum, that appear to be leftovers. If nothing reads them, they mislead readers about which keys the room and guest data really use. They should go without changing network behaviour.

PhotonManager declares PlayerDataKeyEnum, which lists UserID, UserName, UserLevel, UserNiceCount, ClassRank and MapMasterId. It also declares PlayerCharacterDataKeyEnum, which lists the character, weapon, model, stat, skill and ParentUserID keys. Both sit beside paramTable and the guest-data hashtable. They are private, so only this partial class can refer to them. That includes any other partial file of PhotonManager. They are probably unused, or defined again in another partial part, where a duplicate nested type would not compile.

Before deleting them, I need to search every PhotonManager partial file for references, including ToString() uses that turn member names into hashtable keys. Deleting them outright seems better than keeping them as documentation, since a stale list drifts from the real keys. If something does depend on them, that code must switch to the real key source. A check should confirm that the project compiles and that the room and guest properties still hold the same key strings.